The base storage class's Write takes an absolute stream position, while Read takes a position relative to Offset. Callers have to remember which method does what, and Block.Write has to add Offset itself. Write should treat positions relative to Offset, as Read does.

Right now the base Write sets Source.Position straight to the position it receives, both before the optional SetLength for Insert and again before Source.Write. The doc comment says so plainly: unlike Read, Offset is not added, and Block.Write adds it before calling down. That asymmetry is the cause of the confusion. Anyone calling Write on the base class directly with a relative position would write to the wrong place. I'd rather make Write agree with Read than document the difference. So both assignments of Source.Position become position + Offset, and the comment now says the position is relative, as in Read.

Block.Write has to stop adding Offset, or the offset would be applied twice. It should pass position through unchanged. Other overrides and direct callers of the base Write probably need a look for the same pre-added Offset. A test should write through a block with a non-zero Offset in both Overwrite and Insert mode, then read the data back at the same relative position. That pins down that the data lands exactly Offset bytes into Source and that Insert still grows the length correctly.